The code that schedules the daily Rahukaal alarms is hard to read and partly misleading. Locals carry unclear or misspelled names such as rahutimimng, firecal, firecal1, intent1/intent2 and pendingIntent1/pendingIntent2, and one local, EndTime, is capitalised like a type. A private helper called CheckIsTwelveTimeFormat returns true on 24-hour devices, and its own comment has to warn "despite the name". I want names that say what each value is (start versus end, timing, 24-hour check) so the alarm setup can be maintained safely. The behaviour must stay exactly the same.

Right now the method reads the day's timing from HomePage.GetRahuTiming(). If both RahuStartTime and RahuEndTime are present, it parses them into time-of-day values and formats them as "h:mm tt". It shows notification 101 with the range. It then builds two GregorianCalendar instances from the current moment with the clock fields overwritten. The first is a repeating RtcWakeup alarm at the start time, every AlarmManager.IntervalHalfHour, targeting TodayAlarm with request code 1 and UpdateCurrent. The second is a one-shot alarm at the end time, targeting DeleteAlarm with request code 2. The logic is fine to follow. The names are what get in the way.

The problem is naming alone. "rahutimimng" is a misspelling. "firecal" and "firecal1" do not say which calendar is the start and which is the end. The numbered intent and pendingIntent pairs force the reader to trace which one feeds which alarm. "EndTime" sits beside "startTime" with different casing. The worst case is CheckIsTwelveTimeFormat. It returns DateFormat.Is24HourFormat, so its name states the opposite of its result, and a caller could easily invert a condition by trusting it.

I plan to rename in place: rahuTiming, startTime/endTime, startcal/endcal, startIntent/startPendingIntent and endIntent/endPendingIntent. The helper becomes CheckIsTwentyFourHourFormat, and its summary loses the "despite the name" caveat. The two calendar blocks are nearly identical, so pulling them into a shared helper is tempting. I'm not doing that here. Extracting a helper would mix a structural change into what should be a reviewable, behaviour-neutral rename. Flipping the helper's return value to fit the old name is also wrong. Callers depend on the current meaning, so the name should move, not the logic.

What must not move are the values the alarm system relies on. Request code 1 with target TodayAlarm has to stay, because DeleteAlarm rebuilds that same PendingIntent to cancel the repeating alarm. Request code 2, the flags, the interval, notification ID 101 and the "h:mm tt" format all stay too. Every use of each local has to change together. A missed one such as EndTime would fail to compile, which at least makes the mistake visible. The method is private, so any callers of CheckIsTwentyFourHourFormat are probably in the same class. I still need to search for them and update each one without changing its condition.

While I'm here, I'll give the same treatment to nearby code with the same habit. In DeleteAlarm, intent1/pendingIntent1 become alarmIntent/pendingIntent, keeping request code 1 and CancelCurrent. In the ad banner renderer, testAdView becomes adView. In the database helper, result1, response and param become result, user and country. None of these change what the code does.

A test should pin down that the behaviour is unchanged. For a given start and end timing, the start alarm should still be a repeating RtcWakeup alarm at that clock time with a half-hour interval and request code 1 to TodayAlarm. The end alarm should still be a one-shot alarm at the end time with request code 2 to DeleteAlarm. DeleteAlarm's cancel should still match the start alarm's PendingIntent. Separately, CheckIsTwentyFourHourFormat should return true when the device is in 24-hour mode and false otherwise.